The profiles tree view on this form still uses option names from the MWControlSuite tree view that the library apparently no longer offers: the drag mode, the scroll modes, the mouse-clear-selection setting and the multi-select mode. Along with the other trees in the solution, this form needs to build and open in the designer again. The profiles tree should keep its behaviour as closely as the current option set allows: drags move profiles, auto-scroll works during drag and rubber-band selection, and multi-selection is limited to nodes on the same level.

The designer code for tvProfiles sets four MWControlSuite enums to members that probably no longer exist: DragDropMode.DragMove, ScrollMode.AllDirections for both DragAndDropScrollMode and RubberbandScrollMode, MouseClearSelNodes.OnMouseDownAfterSelNodeChanged, and TreeViewMultiSelect.ShiftClickAndCtrlZeroOrMoreEqLevelSibsSel. The sibling trees (tvUsers, tvModules, tvShiftModels, tvItems) need the same update. So I want one consistent mapping to the new names rather than a one-off fix for each tree.

DragMove maps to DragDropMode.Move. tvUsers combines Copy | Move | Link, so DragDropMode looks like a flags enum now, and Move alone matches what this tree does today. Both scroll modes become ScrollMode.VariableSpeed, the value every other tree uses. For multi-select, the old name says "equal-level siblings", so TreeViewMultiSelect.MultiSameLevel fits better than Multi, and better than MultiSameBranchAndLevel, which would be stricter than before. MouseClearSelNodes is the uncertain one. The old value cleared the selection on mouse-down after the selected node changed. The new enum seems to be edge-based (Bottom, Left, Right appear elsewhere), and nothing there maps to that timing. I choose None, as tvUsers and tvModules do, and accept that clicking may no longer clear the selection the way it used to.

Everything else on tvProfiles stays as it is, including DropInFreeSpace, AllowDrop and the DragStart handler. Other code may still refer to old enum names (the TreeTypes.Modul rename elsewhere hints at broader renames), so the solution needs a full build. To verify, the form should open in the designer without rewriting these values. A drag of a profile should move it and not copy it. Selecting profiles on different levels should be refused. Clicking should not unexpectedly clear a multi-selection.